Several test classes each define their own private helper to seed today's steps or to start the app and dismiss the tutorial, and these copies differ slightly. Starting on the main screen with today's steps should be written once and shared, so the tests stay consistent and short.

In WidgetsTests a private Today(int steps) returns an action that writes one hour of data for the current hour, using DateTime.Now.Date.AddHours(DateTime.Now.Hour) and a third argument of 10 passed to TestDevice.Hour. The second widget test also starts the device and then taps buttonClose to get past the tutorial. The settings tests have their own StartOnMain that does almost the same thing, and the misc tests have a StartMain. The MiscJobsTests Today passed DateTime.Now without a third argument, so the copies had already drifted apart. I want one TestDevice.Today(steps, ...) and one TestDevice.StartOnMain(prepare) that every class calls.

Here I keep the 10 as an explicit second argument to TestDevice.Today so the seeded hour stays what it was. Boot in the first test must keep taking the same prepare action, because that test wants the app not running. With the local helper gone, the using for Action may no longer be needed, and that still needs a look. Both widget tests should pass as before: the first still sees 1234 steps on the placed widgets, and the second still adds the complex widget from the main screen.